In the ball shop, a player can get the 50-diamond reward without watching the rewarded video. Starting the video is enough, even if they close it right away. After a real reward, the diamond count on screen also stays stale. The reward should depend on the ad actually paying out, and the visible total should update at once.

Right now BallShopScript subscribes `loadvideo` to `OnRewardedVideoStarted`, so `isvideoLaoded` becomes true as soon as playback begins. When `OnRewardedVideoAdClosed` fires, `close` sees that flag and adds 50 to the "totaldiamondcollection" PlayerPrefs key, even if the user skipped the ad. The fix is to flip the flag only from the controller's `OnRewarded` event, which fires when the ad grants its reward. That event carries a string and an int, so `loadvideo` needs the matching `(string, int)` signature. I don't use those values; I only need the flag. OnEnable and OnDisable must stay symmetric so the handler detaches properly. The same swap belongs in Dev_MissionScript and GameOver, which use the same started-versus-rewarded pattern.

Separately, `close` updates PlayerPrefs but never refreshes `TotalCoin.text`, so the shop still shows the old total until something else redraws it. I'll set the text right after incrementing. A test should check that closing an ad that was started but never rewarded grants nothing. It should also check that a rewarded close adds exactly 50 and that the displayed text matches the stored value.